Our tests do not cover two behaviours that match real Unity. First, a path query to a point far above the walkable surface, such as (3, 50, 4), should report no path; today only a reachable target at ground level is tested. Second, an AreaTrigger that is inactive when the map manager initialises should never send events to Lua, even after it is activated later. These cases need test coverage so that map logic tested outside the engine behaves as it does in game.

The map tests check that MapHelper.HasPath finds a route from the origin to (3, 0, 4), but nothing asserts that a target well off the mesh vertically is rejected. I'll add a HasPath call to (3, 50, 4) that must return false. That pins the height limit of the sampling, so a nearest-point search that ignores y will fail the test. In the trigger test, manager.Init registers AreaTriggers under the map. Unity's default child lookups skip inactive objects, so a trigger that is inactive at Init should not be picked up. The test environment probably needs to honour active state in the same way. That likely explains why the asset UI test must stop deactivating its Bag prefab, since its components would otherwise stop being found. That spot and any other callers that rely on inactive lookups still need a look.

For the test, I create a hidden trigger "T2" at x = 20 with _eventID 43 and _needSendEventToLua set. It is inactive before Init and activated right after. Then I walk the player to 20 before OnLeaveScene. The expected LuaCalls string stays exactly as it was, with no entry for event 43. That shows that activating the trigger later does not register it.